When an attachment of a convocação is deleted, the file removed from disk is whichever name the request sends, even if it is not that attachment's file. Only the file that belongs to the deleted attachment should be removed.

Today DeletaAnexoConvocacao calls _motoristaComandoServico.DeletaAnexoConvocacao(codigo) and, if that succeeds, builds a path from the PathArquivosConvocacao setting plus the raw nome parameter and deletes it. Nothing ties nome to codigo, so a mismatched name removes an unrelated file. SalvarAnexosConvocacao probably writes files as conv_<convocação>_<arquivo>, so I can parse the convocação number from the second underscore-separated part. Then I load its attachments through _motoristaConsultaServico.CarregarAnexosConvocacao and require one whose Codigo equals codigo and whose NomeArquivo equals nome. I have to do this lookup before the database delete, otherwise the record is gone and the check always fails.

Edge cases: a null nome, a name with fewer than three parts, a non-numeric middle part, or a null attachment list all count as "not this attachment's file". The record deletion itself still runs. Only the file deletion is skipped. The naming format in SalvarAnexosConvocacao still needs a look to confirm. Tests should pin down three things: a matching name deletes the file, a mismatched or malformed name leaves every file in place, and the record is deleted in both cases.